Assigning a promotion to many accounts commits each account on its own. If a later account fails, or the caller rolls back, the earlier assignments stay saved. The whole assignment batch should succeed or fail together in the caller's transaction. Existing callers that pass no transaction should behave as before.

Right now GetTotalAssignedPromotion always opens its own DB_TRX and passes that transaction into Promotion.GetUsedCreditPromotion. AddNewAccountToPromotion is reached from the batch save paths, and it calls GetTotalAssignedPromotion from inside its own separate DB_TRX. So the limit query runs outside whatever transaction the batch is in. Once the batch inserts run in the caller's SqlTrx, this read would also sit apart from them. It probably would not see those uncommitted inserts, and it could even block on them. I'll give it an optional SqlTransaction defaulting to null. When one is passed, no DB_TRX is created and the caller's transaction is used. When none is passed, it keeps its old behaviour. Using a null inside the using block is valid C#, since using with a null resource just skips the Dispose.

The same optional SqlTrx has to go into both AddNewAccountToPromotion overloads and both copies of GetTotalAssignedPromotion, and the batch callers have to pass their SqlTrx down. AddNewAccountToPromotion still has its own commit step, which I still need to check: it should commit only when it opened the transaction itself. A test should cover two cases. First, a throw on a later account rolls back the earlier ones. Second, the limit inside one transaction counts the rows already inserted in it.